In the particle collision handler, the field that remembers the last object hit is called `tmp`. That name hides its purpose and makes the score-once-per-object logic hard to follow. The field should be renamed so readers can see what it holds, with no change in behaviour.

In OnParticleCollision, the handler compares `tmp` with other.GetHashCode(). If they differ, it takes the first child of the hit object, retags it so that MarsikController's "2dObstacle" check no longer matches, and increments GameCounterController.score. It then stores the hash in `tmp`. Only the most recent object is remembered. Repeated hits on that same object score once, but going back to an object hit earlier, after another one, scores again. I am keeping that behaviour exactly as it is. I am not changing it to a set of hit objects or moving the marking onto the object, because this is purely a naming fix.

I'll rename the field to lastHitHashCode and update both uses in the handler. GoogleAchievement has its own local `tmp` that holds a score or time value, so I'll rename that one to `value` for the same reason. Nothing outside these files should reference the private field. It's still worth a quick compile check. Any test only needs to confirm that score increments once for repeated hits on one object, the same as before.